The prescription view models have several methods that delete or update local prescription records (photo attachments, prescriptions, status updates) and return a bool. Inside them, the value they return is kept in a local variable called `huferr`. The name is unclear and reads like an error flag, when it actually holds the success value that gets returned. This makes these near-identical methods harder to read and review. I want the name to say what the value means, applied the same way in every affected method across the prescription view models. Behaviour must not change.

Today `DeletePrePhotoList`, `DeletePresList` and `UpdatePresList` each declare `bool huferr = false` and loop over the incoming list. For each item they run one or two `ApiConstants._gbconnection.Execute` statements in an inner try. They set the flag to true after a successful execute and to false in the inner catch. An outer catch also sets it to false, and the method returns the flag. So the value is true when the last attempted item succeeded, which is the opposite of what "err" in the name suggests. The other prescription view model has the same pattern in `DeletePrePhotosList` and its own copy of `DeletePrePhotoList`.

The fix is a straight rename to `result` in every one of these methods. I'm not pulling the loops into a shared helper, even though the code clearly invites it with three or four near-copies. That would mix a readability change with a structural one and make the review much harder to check. A plain rename can be checked by eye: every assignment and the return keep the same values and the same order. The SQL strings, parameters and catch handling (`ex.Message.ToString()`) stay exactly as they are.

The rename does not alter how the flag is computed, so the existing semantics carry over. An empty list still returns false. Each iteration overwrites the value, so a failure on an earlier item followed by a success on the last one still yields true. In `DeletePrePhotosList` the catch blocks don't set the flag back to false in the same way the other methods do. That stays as it is and may deserve its own look later. I need to touch every occurrence in both files, including the declarations, the assignments in both catch levels, and the returns. A missed one would fail to compile, which is a useful check in itself. Callers only see the bool return, so they shouldn't need changes, though I'll probably grep to be sure.

A test should pin down that the return values are unchanged. An empty list gives false. A list whose executes all succeed gives true. A list where the final `Execute` throws gives false. For `DeletePresList`, a test should also confirm that both the prescription row and its attachment rows are removed, and for `UpdatePresList` that the status name and ID are written for the matching `PrescriptionID`.